The Player tests that start the Player in its own domain leak settings into one another. Each remote-control test writes DialogSettings.xml beside the test assembly and deletes it afterwards, but other runs start with whatever file happens to be there, and the Player saves its settings again when it shuts down. A later test can therefore inherit ports or enabled services from an earlier one, and the MOS listener can end up on ports that are already in use. Every Player run should start from its own known settings, with MOS on ports that are free, and leave no file behind.

Today the remote-control tests (Web API, SignalR, Telnet, UDP text and mirror mode) each handle the settings file themselves. Each one picks a port with a private FreePort helper that opens a TcpListener on port 0, reads the port and stops it. Each calls a private WriteSettings to build an XDocument of setting elements with name and value attributes and saves it to DialogSettings.xml in the base directory. Each then runs the Player through PlayerDomain.Run and deletes the file in a finally block. The MOS adapter tests keep another copy of FreePort. Other tests that use PlayerDomain.Run, such as the Options test, delete the file first and rely on the Player's defaults.

That arrangement breaks in two ways. First, the Player writes its settings back when it shuts down, so a run that did not write a file leaves one behind. The next run then reads values it never chose. Second, a run with no MOS settings probably brings the MOS listener up on its default ports. That can clash with another listener or with a port left by an earlier run. Making each test more careful would not hold up. The cleanup belongs at the point where the Player domain is started, so no caller can forget it.

I plan to give PlayerDomain a Run overload that takes the settings as name/value pairs. It writes the file, runs the job in the domain as before, and deletes the file in a finally block once the Player has shut down. The existing Run without settings calls the new overload with an empty list, so every run gets a fresh file. If none of the names starts with "MOSControlSettings.", the overload adds MOSClientPort and HighPort set to free ports. A test that sets MOS values itself is left as it wrote them. The Options test, for example, passes MOSControlSettings.Enabled as False so that its MOS and proxy pages still show that no port is saved. FreePort, WriteSettings and the SettingsFile path move into PlayerDomain as public members, which removes the duplicates in this test class and in the MOS adapter tests.

This class then only builds a string array of settings and passes it to PlayerDomain.Run. The try/finally blocks, the local SettingsFile field and both helpers go away. The lambdas, the arguments and every assertion stay as they are. In the mirror test, the WallDisplayServer using block now sits directly around the run.

Two other callers need changes. The start test used to delete the file and then check that it existed after shutdown. Now it has to write its own settings, with MOS on free ports, and backdate the file's write time. It then asserts that the write time moved forward, which shows the Player saved at its end, and deletes the file. The MOS adapter tests go through the settings store, which probably persists to the same file, so their Dispose should delete it as well.

One edge case remains. FreePort releases the port before the Player binds it, so another process could take it in between. That window is small, and it matches the helper's existing behaviour. The tests should check that the remote-control assertions still pass unchanged, that shutdown still saves the settings, and that the Options pages still report no saved MOS port.